The field named itemLambda on the attributed-source record is misleading. It is set for every method whose outer type is Item, not only for lambdas. Readers misjudge when the item-use label applies. Give it a name that matches its real meaning, and keep behaviour the same.

Right now the method that builds a SourceInfo sets itemLambda whenever typeName is "Item". A comment already has to explain that this covers every method on Item, not only lambdas. Later, when a write is labelled, that flag together with a non-empty ItemContext swaps the label to "Item: " plus the context. The name promises something narrower than what the flag holds. The comment exists only to correct the name, which is a sign that the name is wrong.

I'll rename the field to onItem in the struct, where it is set, and where it is read in the labelling path, and shorten the comment to match. Keeping the old name and leaning on the comment was the other choice, but it leaves the trap at each use. The logic does not change, so a test only needs to confirm that a source on Item still gets the item-use label when ItemContext is set and keeps its own label when ItemContext is empty. I still need to search for other readers of the field before renaming.